On the timetable master page, a search narrows the grid to the chosen level, location and faculty. Any later postback on the page, such as paging, sorting or a grid command, brings back the full unfiltered list and loses the search result. Users then have to search again after every action. After a search, postbacks should keep showing the rows that match the last search's level, location and faculty. Before any search, the page should still show the unfiltered list.

Page_Load runs on every request, postbacks included. Each time, it calls InsertUpdateStudentTimetableSheduleDetails in mode "S" with levelId, locationId and facultyId all zero, which by the data layer's rule means "any". It then binds grv_TimetableDetails to that result. The search handler runs after Page_Load and rebinds with intlevelId, locationId, Faculty and EmployeeID. On the search click itself the rows come out right. On any other postback, though, Page_Load's unfiltered bind is the last bind, so the filtered view is lost.

The fix is to remember the last search's filters across postbacks and feed them into the Page_Load bind. Re-reading the dropdowns would be unreliable, because the user may have changed a dropdown without pressing search. So I'll store the three ids in ViewState as an int array when the search runs. In Page_Load I'll read it back, falling back to a zero array when nothing is stored, which keeps the first load and pre-search postbacks unfiltered. I'm leaving employeeId at zero in Page_Load as it is today, even though the search passes EmployeeID. That difference is worth a look in the data method, since the "S" query as written doesn't seem to use it. The double bind on a search click stays, and the comments should say so. The doc comment on Page_Load should no longer call its bind unfiltered.

A test should check three things. First, search by a location, then trigger another postback, and the grid still holds only that location's rows. Second, the first load lists everything. Third, a second search replaces the stored filter.